The fade code in MapTransition, and the weapon guard in Player's fire method, use single-line if statements without braces. The project's style calls for braced blocks. These places should match that style so that a later edit doesn't accidentally put a statement outside the condition. Behaviour must not change.

In both branches of MapTransition's OnGUI, the timer advances only on the Repaint event. It adds Mathf.Min(0.05f, Time.unscaledDeltaTime), and that advance is written as a braceless one-line if. The fade-in branch then draws a black box with alpha 1 - timer / transitionTime, and the fade-out branch draws one with alpha timer / transitionTime. That repaint-only condition matters: OnGUI runs once per GUI event, so if someone later adds a statement next to the increment and assumes it is guarded, the timer or a side effect would fire several times a frame. Player.fire has the same braceless guard for a null weapon.

I'm wrapping each body in braces and leaving the conditions, the 0.05 cap, the draw calls and the comments as they are. I'm not merging the two duplicated increments into a helper, because that would go beyond a style fix. Nothing else depends on this. A check should only confirm that fade timing and early return on a null weapon behave as before.